The test project's memory helper class is named `Native`. That name collides with the interop library's `Native` namespace, so tests cannot refer to types such as `Native.Legacy.LegacyRecord8` without awkward qualification. New service tests need those types. The helper should get a name that does not clash, and every existing test that allocates blocks, builds holders or checks frees should keep working exactly as before.

The shared test helper `Native` provides `Block()`, which hands out a native block that tests later release with `NativeMemory.Free`. It also provides `Holding(p)`, which makes a block whose first field points at `p`, and `WasFreed(p)`, including an overload that takes a size, as in `WasFreed(head, 88)` for the list head that `DestroyBpa` frees. The list tests, the ownership tests and probably others call these helpers unqualified as `Native.X`. The new service tests need to cast to `Native.Legacy.LegacyRecord8*`. With a top-level class called `Native` in scope, the compiler probably resolves `Native` to the helper class rather than the namespace, so that type name will not bind.

I could work around it in each new test with `global::` or a using alias. That spreads noise into every file that touches the `Native.*` types, and the next person will hit the same clash. Renaming the helper to `TestMemory` removes the collision at its source. The rename is purely mechanical: same methods, same signatures, same behaviour. Every call site in the test project has to move with it, including `MakeList`, the iterator test and all the ownership tests, or the build breaks. No assertion changes. The existing tests passing unchanged is the check that nothing moved, and `ServiceTests` compiling against `Native.Legacy` confirms the clash is gone.